The transfer tests open the asset-item transfer screen by hand. Each test repeats the same block: tick both filter options, pick the period, pick the from and to asset items, and pick the from and to CA items. The hire-purchase screen has the same problem with its CA item. I want the shared test steps to cover opening these screens, so that tests read as scenarios instead of control wiring.

In the shared step module, AssetSteps already holds helpers such as OpenItem, which opens a screen with a period and an asset item picked, and lookup functions that query the fiscal-month tables. The transfer test in TransferTests builds a Screen over FinDefTax.Trx_AR_Transfer inline. It checks chkFromFilterOption and chkToFilterOption, then picks cboPeriod by FiscalMonth, cboFromAssetItem and cboToAssetItem by Fin_AR_Item_Code, and cboFromCAItem and cboToCAItem by Fin_AR_CAItem_Code. The order probably matters. The filter checkboxes come first, so that the item lists are unfiltered before anything is picked. The period comes before the items. I keep that exact sequence and make the helper return the Screen, so the caller can still use it in a Using block and go on typing values such as txtCVQualifying.

The transfer screen needs two items and two CA items, so OpenItem does not fit. It gets its own function that takes the period and all four codes. Hire purchase is simpler. It reuses OpenItem with a new Trx_AR_HirePurchase and then picks cboCAItem. That way the period and item selection stay in one place.

The transfer test becomes a single call with "2", intVan1, intVan2, intCA1 and intCA2. Other tests that open either screen by hand probably need the same swap. The existing transfer test should pass unchanged, because it still types the same values and asserts the same results against a screen set up the same way.